In the routine that computes the data extremes, the minimum and maximum of the X column sit in locals named myv and myw. The names say nothing about what they hold, so a reader has to work out what EXTREMES contains. Give these locals names that state their meaning. Behaviour and the layout of EXTREMES must not change.

After the rows holding missing values are dropped from XYARR, the code takes the minimum of column 1 through SharpArrays.Index(XYARR, null, 1) and stores it in myv. It joins that with the pooled minimum of the other columns, which come from Drop {0,1} and Ravel. It then does the same with myw and MaxReduce for the maxima. The nearby comment says the first column is X, so myv is min X and myw is max X. The opaque names are the whole problem. I'll rename them minX and maxX. That matches the comment's wording "min X followed by min Y" and makes the four-element EXTREMES layout readable.

This is a rename and nothing more. The Index, MinReduce, MaxReduce, Drop and Join calls, their arguments, and the order of the joins all stay the same. I'll check the rest of the method for any later use of myv or myw and rename those too. I'll also make sure minX and maxX don't clash with a name already in scope. The loop over rDATA that follows probably doesn't use them, but it still needs a look. No test should change. An existing check that EXTREMES equals min X, min Y, max X, max Y for a small data set with a missing value should pass unchanged.